The pop-up, medal and button scripts are full of redundant casts: chains of (float) around values that are already floats, "as Material" and "as Texture" on getters that already return those types, (System.Single) wrappers, and a null cast to Material. The nested quartic easing formulas in the zoom-in pop-up are nearly unreadable because of them. The code should be simplified so each expression reads as the plain arithmetic it is. Every animation, layout and hit-test must behave exactly as it does now.

In its Start, the zoom-in pop-up takes materials and a texture from CommonObject and casts each result with "as". It sizes target_scl from Screen.width times scl_x and the uv aspect ratio, then scales pos_x and pos_y by screen size. Update runs a three-state machine. State 0 grows scale with a quartic ease toward target_size. State 1 holds for one second. State 2 fades alpha and grows the pop-up further. The arithmetic is correct, but it is buried under (float) on every operand. The quartic line nests five levels of parentheses just to multiply sec by itself four times. This noise is the whole problem. Nothing is wrong with the behaviour, so the cleanup must not change any result.

My approach is to drop a cast only where the operand already has the target type, or where C#'s implicit widening gives the same result. Screen.width is an int. Multiplying it by a float like scl_x, or by pos_x, already promotes it to float, so the explicit (float) adds nothing. uv is probably a Rect, which makes height and width floats and the division float division. I still need to confirm that field's type, because if it were integral, removing the casts would turn the aspect ratio into integer division. The same check applies to sec, time_max, target_size, alpha and scale. The existing casts suggest they are all floats, and I will verify that before trusting the simplified quartic. In MedalGet, the integer halving stays correct only because I write 2f rather than 2. Writing (int)(Screen.width / 2f) keeps float division and then truncates, exactly as the old cast chain did.

I considered a few larger rewrites, such as pulling the quartic into a helper or precomputing time_max to the fourth power, and decided against them. The aim is readability with zero behavioural risk, so I keep the expressions' structure and operator order. For example, sec*sec*sec*sec / (time_max*time_max*time_max*time_max) * target_size still divides before multiplying, as before. In state 2, the parentheses around target_size plus the ratio stay, so that sum is still multiplied by target_size.

The same pattern runs through the sibling scripts and gets the same treatment. PopUp_SlideIn has its Start sizing and its (System.Single) assignments of target_in_x, target_out_x and start_spd. MedalGet and VacumBtn compute (int) positions scaled by DeviceInfo. FreeCoinAd and VacumBtn convert GUI rects and the mouse y-flip, and compare int bounds against mpos. In those comparisons, an int compared to a float is implicitly promoted, so removing (float) keeps the semantics. The outer (int) casts must stay, since they do real truncation. The null passed to DrawTexture in FreeCoinAd loses its (Material) cast. I need to check that this does not make the overload ambiguous in the Unity version we use.

To test this, I would pin down numeric equivalence. In state 0, the zoom-in scale should reach exactly target_size once sec passes time_max. At the 0.375 s point that the code's comments call out, it should be 1/16 of full size. State 2 should start applying alpha when it drops below 0.5, and should destroy the object once color.a goes negative. The computed target_scl, pos_x and pos_y should match the old values for a few screen sizes. For MedalGet and VacumBtn, the integer sx, sy and size values should be identical for odd screen widths, which is where truncation matters.